The entity classes disagree on how they declare a field's role in the `Usage` argument of `EntityMemberMetadata`. In this class, the key and the audit fields (DateEdited, UserEdited) are marked `Usage.DataKey` even though their descriptions say `fielduse=hidden`. The mandatory Desc field is marked `Usage.UserEntry`. Other entity classes use yet other values for the same roles. The Usage values should match the fielduse already written in each field's description: hidden, mandatory, or edit. That way, anything reading the metadata treats equivalent fields the same way in every entity.

Every property here already describes itself twice. The Description string carries a `fielduse` tag, and `EntityMemberMetadata` carries a `Usage` value. In this class the two disagree. Key, DateEdited and UserEdited say `fielduse=hidden` and have `AutoGenerateField:=False`, yet their Usage is `Usage.DataKey`. Desc says `fielduse=mand` and has `Required()`, yet its Usage is `Usage.UserEntry`. Anything that drives display or validation from Usage probably sees these fields differently from what the description and Display attributes say.

The underlying problem is that the entities never settled on one set of Usage names. Across the model I find `DataKey`, `UserEntry`, `PrimaryKey`, `Unique`, `HiddenColumn`, `RequiredColumn`, `EditColumn`, a combined `ReadOnly Or Hidden`, and `None` standing in for ordinary editable fields. I want three values tied directly to the fielduse vocabulary: `Usage.Hidden`, `Usage.Mandatory` and `Usage.Edit`. The mapping for this file is mechanical. Key, DateEdited and UserEdited become Hidden, and Desc becomes Mandatory. I leave the other arguments alone. FieldName, MaxLength, NoSearch, NoFilter and IsPrimaryKey keep the values they have now.

I am not keeping `DataKey` as a hidden alias. Letting several names mean the same thing is exactly how the drift started. Primary-key status already lives in `IsPrimaryKey`, and uniqueness in `IsUnique`, so Usage does not need to repeat either. That also means the Unit class's `Usage.Unique` on UCode can become Mandatory without losing the uniqueness flag. The audit fields are not keys at all, so `DataKey` on them was wrong regardless. Being purely hidden, they fit Hidden.

One edge case is the fields that combined flags, such as CarType's Key with `ReadOnly Or Hidden`. Dropping ReadOnly could change behaviour if some consumer relied on it. The property itself is `ReadOnly` in VB, so editing is already impossible through the object, but I still need to check how the readers of Usage handle it. I also need to check that the Usage enum itself defines Hidden, Mandatory and Edit, and whether the old members stay or go. If they go, every remaining reference must be found. Grid or form builders and validators that switch on Usage probably need updating to the new names.

A test should reflect over each entity type and assert three things. Every `EntityMemberMetadata.Usage` matches the fielduse tag in that property's Description. Properties with `IsPrimaryKey:=True` are Hidden. Properties carrying `Required` are Mandatory. That check pins down this file's Key, DateEdited, UserEdited and Desc, and it keeps the mismatch from coming back as new entities are added.